The command-driven harness that runs our scenes only works as a console program. It reads commands from standard input, and the output of `show`, `prefs` and the "? …" complaints about bad or unknown commands goes straight to the console. Engine messages travel a different way. Tests therefore cannot feed a script in-process and read back everything that happened in one ordered stream. We want the same command loop to be drivable from any text source, with all of its output captured alongside the engine's own messages. Our new shop and menu tests need this.

Today `Main` in the `Program` class, which is not public, does everything in one place. It finds a `--prefs` argument and loads that file into `PlayerPrefs`, then registers the scenes, loads `Scenes.First` and runs a frame. Next it reads `Console.ReadLine` until EOF or `Engine.QuitRequested`, skipping blank lines and `#` comments. It executes each line and catches `FormatException`, `IndexOutOfRangeException` and `ArgumentException`, printing "? line (message)". When the command changed `Engine.Loads`, it runs one more frame. At the end it saves prefs back to the file. The replies to `show`, `prefs` and unknown commands are written with `Console.WriteLine`, so they bypass whatever the engine captures.

I'll make the class public and pull everything from scene registration through the read loop into a public method that takes a `TextReader`. The prefs file load and save stay in `Main`, because the file is a concern of the command-line entry point. A caller in a test can prepare prefs its own way. All reply text goes through `Engine.Output`, which probably also carries engine messages such as "[quit]" and "[store] …". That keeps everything in one stream and in order. I could instead redirect `Console.SetIn`/`SetOut` from the tests. But that is process-global, and under xunit's parallel runs it would mix output between sessions. I also need to check that `Engine.Output` still reaches stdout for the command-line use.

There are edge cases. `Scenes.Register` now runs on every call, so registering the same scene names twice has to be harmless, and engine state left over from an earlier session needs a look. The quit check must still stop reading early. Tests should pin down that `show` text, the `prefs` dump and the "? …" lines all land in the captured output. The session helper also asserts that no "Error:" text appears there.